When a flight-ticket booking includes children and is paid through Stripe, the availability check compares only the number of adults with the remaining flight tickets. A tour can therefore be booked for more seats than it has left. The check should count children as well, so a booking that does not fit is refused.

In the flight ticket action, the Stripe path with children requires IsChlid to be true, Child to be non-null, and `tour.FlightTickets >= TotalPeople`, along with the other conditions. Child counts as a separate quantity, and the check ignores it. So a tour with two seats left accepts two adults plus a child. The fix is to compare FlightTickets against TotalPeople + Child in this condition. Child is already required to be non-null in the same expression, so the sum is well defined. I am keeping the existing `TotalPeople > 0` and `0 < tour.FlightTickets` guards as they are. The other payment branches, and whatever decrements FlightTickets after a successful booking, probably make the same adults-only assumption. I still need to check them and make them consistent.

On tests, the existing Stripe flight-ticket test creates a tour with 2 seats and expects the payment page for its booking. Under the stricter check that booking no longer fits, so the test tour needs 3 seats. The final assertion that FlightTickets is unchanged after the refused bookings also becomes 3. Ideally I also add a test where adults plus children exceed the available seats and the booking is refused.